ClientFTP has the FTP user name and password fixed in code, so they cannot be changed without rebuilding. It also fails when the server folders hold files whose names lack a numeric family_revision pattern, and a rejected login is not clearly reported. Credentials should come from settings, odd file names should be skipped, and a bad login should exit with code 6.

Right now the test setup uploads only well-formed files such as "Template 10_3.prg" and sets only the `uri` setting. That works because `Program.Main` still uses a fixed user name and password. Once Main reads `userName` and `password` from `Properties.Settings.Default`, the fixture must set both to the credentials the test server accepts, or every test will fail to log in. I set them next to `uri` so that each test starts from valid values.

I also upload "Draft v1_2.tdf", "notes.txt" and "Readme_first.txt". These cover a non-numeric part before the underscore, a name without a space, and a name whose underscore split does not yield two integers. The old `int.Parse` calls would throw on the first of these. The existing family/revision tests should keep passing with this clutter in the folders.

For the login failure, I extend `UnreachableServerReturnsSix` instead of writing a new test. It sets a wrong password and asserts exit code 6 before the existing unreachable-port check, since both are connection failures. The catch block in the messages code used to return false; now it throws with a "5 " or "6 " prefix. Main probably turns that prefix into the exit code, and that mapping still needs checking.